When a module is open in the editor frame, for example opened from the diagram editor's Edit object action, and that module is then removed from the project, its editor pages should close. The diagram editor should then be the active view again. The expected result is that no stale pages for a deleted object remain, and that the user lands back on the diagram. This needs to be covered by a test.

The existing test above already checks that the DiagramEditorWrapper is the frame's active view after a similar flow. For the module case, though, I'm not sure the frame reacts when an object's pages are open and the object is removed through CorePlatform.ObjectMgr.RemoveObject. If it doesn't react, the views stay in _frame.GetViews() and the active view keeps pointing at a dead editor. The real handling probably has to sit in the frame or in the view lifecycle, closing the views tied to the removed object's guid and then re-activating the diagram editor. I'd rather put it there than in the diagram editor's delete action, because removal can come from any command path.

The test should build a Nexto project and add a CPU. It then inserts an HX8120 module by running the insert command in batch form, and finds the module as the CPU's single sub-object. Next it opens the module's default editor view the same way the diagram editor's Edit object does, and removes the module. Two things need pinning down: the opened pages are no longer among the frame's views, and the active view is the DiagramEditorWrapper again. An edge case to watch is whether the pages close before focus moves. Otherwise focus might briefly land on a closing view and leave the wrong view active.